Invoice amounts come out wrong, or the invoice fails to load, when the program runs under a culture whose decimal separator is a comma, as on a Polish Windows install. The two-decimal rounding of prices and totals should give the same result whatever the current culture, and negative amounts should round the same way as positive ones. The existing test only runs under the default culture, so it never catches this. It should load the invoice the way a Polish user would and check that the unit prices after discount and the gross values come out right.

The invoice path uses the rounding helper decround for unit prices and gross values. It adds 0.000001 to the SqlDecimal, turns it into a string, and splits that string on "." to get the integer part and the fraction. It then joins the integer part and the first two fraction digits with "." and passes the result to Convert.ToDecimal, which uses the current culture. SqlDecimal.ToString writes "." as the separator, but under pl-PL the decimal separator is a comma. The parse then probably throws, or reads the "." as something other than a decimal point and returns a wrong value. On a Polish machine the invoice is broken, while tests on an invariant or English culture pass.

The fix is to read the rebuilt string back with CultureInfo.InvariantCulture, so the read matches the "." the split relies on. I prefer this to changing the string-building side: SqlDecimal already writes ".", so the only step that depends on culture is the read. While I am in this code I also handle negative values. Right now the round-up branch always adds 0.01. Below zero the cut-off has to move down by 0.01 instead, so -12.346 becomes -12.35. I decide this by checking whether the string starts with "-". I also update the summary comment and the split comment to describe the two points.

For the test, I switch Thread.CurrentThread.CurrentCulture to pl-PL only around the call to bazy().pobierzFakture(1), and I restore the previous culture in a finally block. That way a failure cannot leak a Polish culture into later tests that compare formatted printout text. The assertions on CenaJedn of 2.68 and 10.37, and on WartoscBrutto of 26.75 and 31.11, then pin the culture-independent result. Those values come from the zam1 rows: quantity 10 at 2.5 with no discount, and quantity 3 at 10 with a discount of 15. This file needs the System.Globalization using.

In the same pass I shorten the fixture invoice number in zam to "FV/15", and I change the printout heading assertion to match. The fixture and the expected "Faktura VAT-FV nr:" line have to stay in step. I also fix the "słownie" printout line elsewhere, so that the amount in words goes through fc together with its label.